When the global replay is run a second time with a filter that leaves out the longest walk, the slider still scales to that earlier, longer walk. The playback bar then barely moves and never reaches the end, which suggests the remaining walks are incomplete. Each replay should size its timeline to the longest walk in the current selection only, not to anything seen earlier while the view has been open. The review tests should also cover this case.

In ViewReplayGlobale, getMaxPos walks the list of times and raises maxLength to the largest length it finds. Its own comment says maxLength is never reset, so it holds the largest value since the component was created. The replay path builds alltimes from the toggles and inputs, for example through linq.getPosInfSup when both bounds are set, and then calls getMaxPos. A first replay over every walk sets maxLength from the longest path. A second replay filtered to shorter walks cannot lower it, so the slider keeps the old scale.

My fix is to set maxLength back to 0 in the replay method, just before getMaxPos(alltimes). I could reset it inside getMaxPos instead, but that method reads as an accumulator and may be used elsewhere, which I still need to check. Resetting where the selection is rebuilt keeps getMaxPos unchanged. I also need to update its summary so it no longer says the value is never reset. If the filter leaves nothing, maxLength stays 0, and the slider and finish check still need a look for that case.

For the test, the fixture first needs a walk that is clearly the longest. I give Dupont's 14 s TUG classique a path twice as long by concatenating the path with itself, and I update the fixture summary to say so. After the existing full replay, the test turns on InfToggle, sets InfInput to 11 (which probably drops the 14 s walk), calls setPlay, waits 0.5 s, and asserts the slider value is above 0.1. Under the stale scale the value would probably stay lower than that.